The Windows service still refers to the old upper-case members of `StatusEnumeration` when it reports whether the agent started or stopped. The enumeration now uses lower-case member names, so this service code needs to match. Every start and stop result, success or failure, should reach the host with the same status values as the rest of the agent. Otherwise the service no longer builds and enable/disable outcomes for the APM agent go unreported.

When the service starts, it calls `hostService_StatusEvent` with a `VMStatusEventArgs` for the "enableapmagent" operation. When it stops, the call is for "disableapmagent". Each passes `StatusEnumeration.SUCCESS` on the normal path and `StatusEnumeration.ERROR` in the catch block, along with code 0 and a message. On failure the message has the exception appended. The enumeration's members are now lower-case, so these four references no longer resolve. The likely reason for the rename is that the status is written out as text and whatever reads it expects "success" and "error" in lower case. I should check that in the serialization code rather than assume it.

The fix is to switch the four references to `StatusEnumeration.success` and `StatusEnumeration.error`. The operation names, codes, messages and event log writes stay as they are. I could map the old names to strings at the call site instead, but that would create a second source of truth for the status text. Using the enum members directly keeps one definition. In a related file, two `using` directives for `ErrorLog` and `IAgent` are no longer needed and come out. I should search the rest of the solution for any remaining `SUCCESS` or `ERROR` references to the enumeration.

A test should start and stop the service through both paths. It should check that the status event carries `success` on the normal path and `error` when an exception is thrown. It should also check that the "enableapmagent" and "disableapmagent" operation names still arrive unchanged. If the status is serialized, the test should check the emitted lower-case text too.